The framework's FuncMVC enum still carries a fixed list of named modules (system, user, role, menu, SMS, AI prompt and so on) that really belong to the host applications. Each host has its own modules and numbering, so the framework should no longer name them. Module identity should be just a number chosen by the host, still written to TB_SystemLog.sLogModel and still matched by position in the authorisation code. The existing tests for system logging and power checks must keep covering the same behaviour once the named values no longer exist.

Today this test file leans on the named members of FuncMVC. The logging test calls DBLogTools.Log with FuncMVC.Role for the add, amend, empty-id, entity-without-id and null-entity cases, and with FuncMVC.User for the delete, free-text and by-user-id overloads. The power-check test passes FuncMVC.System to Us_PowerCheck_IsHave and FuncMVC.User to Us_PowerCheck and Us_PowerCheckView. Once FuncMVC becomes an empty enum whose values the host supplies by number, none of those member references compile.

The members being dropped map to numbers: System is 1, User is 2, Role is 3. The log row is written with the module as a number, and the Row helper reads sLogModel back as the first field of its "module|type|info|oid|user" string. So the cleanest fix is to pass the same numbers explicitly: (FuncMVC)3 where Role was used, (FuncMVC)2 for User, (FuncMVC)1 for System. The values reaching DBLogTools and OPowerTools stay the same, so the expected rows and results that follow should probably need no edits. I still need to check that the expected module fields really are "3" and "2" rather than anything derived from a member name.

I could add a test-only enum or named int constants to keep the calls readable. The methods still take FuncMVC, though, so constants would need a cast at every call anyway, and a local enum with names would bring back the very list the framework is shedding. Changing the signatures to take int would be a bigger API change than this needs. Casting integers at the call site matches how hosts will now use the type: they pick a number and cast it.

Edge cases to keep in mind: an enum with no members still accepts any integer cast, so (FuncMVC)1 through (FuncMVC)3 are valid values even though nothing names them. I do not want to rely on ToString of the enum anywhere, because without members it yields the bare number. That is probably what the log already stores, but the assertions should confirm it rather than assume it. The TWeb controller test also uses FuncMVC.User and FuncMVC.Role for Log, LogKss and LogV2 and needs the same cast treatment. I should also search the whole solution for any remaining FuncMVC member use. SMS server type is being trimmed in the same sweep, so anything referencing Server_Direct needs a look as well.

What the tests should pin down stays the same as before: each logging overload writes the numeric module, the operation type, the info, the OID and the user for its title. The power-check calls with a numeric module keep producing a false from Us_PowerCheck_IsHave, a JSON content result with result 1 and the general error message, and the ErrorShow view carrying that message. Keeping those assertions untouched while only the module argument changes form shows that removing the names changed no behaviour.